When adding a meal to the food diary, a description the user has typed is dropped if they tap Finished while the text field still has focus. The typed description should always be counted when the entry is finished, without the user first tapping elsewhere.

Right now the description only reaches the controller through the `_description.Unfocused` handler, `UpdateDescription`. If the user types and then taps the Finished button directly, the field may not have lost focus yet, or the unfocus may fire too late. In that case `controller_.Meal_Description` still holds old or empty text when `Finished` runs its checks. The existing comment even says this. The simplest fix is to call `UpdateDescription(sender, args)` at the top of `Finished`, before `_error` is hidden and before the good/bad check. That way the controller always sees the current text.

I'm keeping the `Unfocused` subscription so other code that reads the description between edits still gets it. Calling the update twice is harmless because it just copies the field again. I'll rewrite the comment to match. A test should type text, leave focus in the field, trigger Finished, and check that the description is stored.